The web tests that drive the 001 site through a simulated user have two problems. First, every login opens a brand-new server session, and 001 keeps a database connection open for each session, so a test run that signs in many times piles up open connections in a way a real person in one browser never would. A repeated login with the same logon should reuse that user's existing session. Second, posting back a large page fails because the form encoding refuses very long values such as a big view state. Posts of any size should go through.

Today the constructor of WebUser gives its HttpClientHandler a new CookieContainer that nothing else can reach, and LogIn just gets /Default.aspx and posts the user name and password with the ibOk image button. Every WebUser, and so every LogIn, starts with no cookies. The server hands out a new ASP.NET_SessionId each time, and because 001 holds a connection in Session("cnGlobal") per session, connections grow with every login. Post builds the body with FormUrlEncodedContent, which refuses values as long as a big page's view state, so those posts fail outright.

For sessions, I keep the cookie container in a field so I can read and seed it. A shared dictionary maps each logon to the last session id it got. Before the Get, if that logon already has an id, I add an ASP.NET_SessionId cookie for the site built from Stack.WebBase with path "/". After the login post I read the cookie back and save its value, which also covers the server issuing a fresh id if the old session expired. Keying by logon fits one person in one browser; different logons still get separate sessions. LogIn keeps returning the page text, now by returning Html once the post is done. Because the dictionary is shared across instances and threads, tests that log in at the same time could race on it; I should check whether any tests run in parallel. A plain Dictionary is probably fine if they do not.

For long posts, I encode each key and value myself with WebUtility.UrlEncode, join them with "&", and send a StringContent in UTF-8 with the application/x-www-form-urlencoded type. A test should log in twice as Admin and check that the session id is the same both times, and it should post back a page with a large view state without an exception.